The API helper methods for schedules, calendars, messages, users, tokens and uploads use vague local names such as `a`, `newa`, `rValue` and `rsp`. They also keep throwaway variables that exist only to be returned on the next line or to hold a literal used once. This makes the request-building code harder to read and review, especially around the placeholder-splicing steps. I want these methods easier to follow, with clear names and no single-use temporaries. Every request body, URL, cache key and return value must stay exactly as it is now. The DingTalk helpers need the same cleanup.

Most helpers here do the same thing. It builds an anonymous object, serializes it with Newtonsoft, sometimes splices raw JSON into placeholder strings, formats a URL and posts or gets. The names don't say any of that. The body object is called `a` in some methods and `newa` in others. The reply is parked in `rsp` or `result` and returned on the next line. `scheduleupdate` and `scheduleadd` keep a `newAttendees` local that only holds the literal "<<attendees>>". In `gettoken`, the cached or fetched access token lives in a variable called `rValue`. In `WXHttpUploadFile`, a `CookieContainer` is assigned to a local `cookie` and then to the request. At the end, the response text is read into `html` and returned.

I'll rename each body object to `request`, because it is the request payload. I'll rename `rValue` to `accessToken`, because that is what it holds on both the cache path and the fetch path. The single-use temporaries can go. The post or get call can be returned directly. The attendees literal can sit in the anonymous object as `attendees = "<<attendees>>"`. The cookie container can be created inline on the request. `reader.ReadToEnd()` can be returned directly.

The main risk is the JSON text. Property names in the anonymous types come from member names. Writing `attendees = "<<attendees>>"` keeps the property called `attendees` with the same placeholder value. So the serialized string still contains `"<<attendees>>"` with its quotes, and the later `Replace` calls still match. Renaming the outer variable from `newa` or `a` to `request` changes nothing in the output. The same holds for `shares` in the calendar methods and for the message body. The `read_only` to `readonly` rename works on the serialized text, and its input is unchanged.

`WXHttpUploadFile` already has a local called `request`, the `HttpWebRequest`. That is a different method from the anonymous `request` objects, so there is no clash. I still need to confirm that `cookie` isn't read anywhere later in that method before I inline it. In `gettoken`, the cache key expression `sCorpid+"_"+apiId+"_access_token"` has to stay identical in both the `Get` and the `Insert`. The early return of the raw error response, when `access_token` is null, must also stay.

I'm leaving behavior alone on purpose, because this is a naming pass. The existing comments describe rough edges that are worth their own follow-up. A null or empty attendees string leaves invalid JSON. The `read_only` rename replaces every occurrence in the text. The multipart boundary comes from the tick count. Mixing fixes for those into a rename would make both harder to review. The comments explaining the placeholders stay next to the code they describe. The DingTalk helpers in the other file get the same treatment: `a` becomes `request`, and `rsp` disappears.

A test should pin down that nothing observable moved. For each helper that builds a body, capture the string passed to `PostJSON` with fixed inputs, including placeholder arrays like "[]" and a `read_only` flag. Assert that it equals the string produced before the change, and check the URL too. For `gettoken`, check three cases: a cached token is returned without a network call; a fetched token is inserted under the same key and returned; and an error reply without `access_token` comes back unchanged and is not cached.